Several export routines build a file name from a document's mnemocode by replacing characters Windows does not allow in file names. Each repeats the same inline character-replacement expression. One shared implementation is wanted, so the sanitising behaves identically everywhere and can be changed in one place.

Export2Txt takes MNEMOCODE, or ID_INVOICE_OUT_GLOBAL when the mnemocode is empty. It maps each character that appears in Path.GetInvalidFileNameChars to '_' and then appends ".txt". The act-return XML export has the same expression. The duplicated LINQ is noisy, and it calls GetInvalidFileNameChars again for every character. I am moving the logic into a helper, ReplaceInvalidFileNameChars(name, replacement), in ralraRex.MetaData.Core.Utils. Callers pass '_' so the output stays the same.

Here I call the helper by its fully qualified name. That avoids adding a using directive that might clash with another Utils in this namespace. Whether System.Linq is still needed in this file depends on other code and still needs a look. An empty or null name is not an issue here, because MNEMOCODE falls back to the GUID. A test should check that the helper replaces every invalid character, leaves valid ones unchanged, and gives the same result as the old inline expression.